Two trade-marker styles ignore colours that users set for them. A neutral trade drawn as a number badge gets a mix of the buy and sell colours instead of the badge's own neutral colour. A rocket's top, its thrust, is painted in the body fill instead of the buy or sell thrust colour. The same happens when nearby markers are merged into one, so the look changes with zoom and collision settings. Neutral badges should show their neutral colour and rockets should show their side's thrust colour, whether markers are merged or not.

Today the fill colour is chosen in two places with the same inline ternary. The model builder for a single trade picks buy or sell by `meta.Kind` and otherwise blends the two with `BlendRgba`. `ConsolidateTradeMarkers` does the same for merged groups, using `model.BuyFill` and `model.SellFill` and the group's `TradeKind`. Both then set `Side` and `Top` to that fill. So no path uses a neutral colour for number badges (mode 4, whose buy, sell and contour colours come from the `TradeNumberBadge*` settings) or a separate top colour for rockets. The settings exist, but nothing reads them here.

I want one rule in one place rather than two copies of a ternary that must stay in sync. I'll add a static helper that takes the settings, the kind and the buy and sell colours. It returns buy for kind 1 and sell for kind 2. For any other kind it returns `TradeNumberBadgeNeutralColorRgba` when `TradeMarkerModeIndex` is 4, and the blend otherwise. A second helper gives the top colour. For mode 3 (rockets) it returns `TradeRocketSellThrustColorRgba` when the kind is 2 and `TradeRocketBuyThrustColorRgba` otherwise. For every other mode it returns the fill. `Side` stays equal to the fill in both paths. I could set the neutral colour or thrust colour later in the rocket or badge drawing code. But the model already carries Fill, Side and Top for the renderer. Resolving them when the model is built keeps the drawing code unaware of modes, and merged and unmerged markers agree.

`ConsolidateTradeMarkers` doesn't receive the settings yet, so I'll add an `OverlaySettings` parameter and pass it from the call site, which already has `settings` in hand when `TradeMarkerCollisionModeIndex` is 1. A merged group's kind is recomputed from its summed buy and sell volumes. A group mixing buys and sells can become neutral, so a merged badge cluster may switch to the neutral colour even though each of its members was a buy or a sell. That seems right: it shows the mixed group honestly.

The edge cases are neutral rockets and neutral outlines. A neutral rocket falls into the "not 2" branch and gets the buy thrust colour. That follows from how the helper is written. It is worth keeping in mind, since there is no neutral thrust setting to use. Outlines are untouched. Other modes keep the blend for neutral fill and keep top equal to fill, so cones and the other shapes should look the same as now. I should check whether anything else builds a `TradeMarkerModel` and sets `Fill` or `Top` by hand, because that path would need the helpers too.

Tests should pin down these cases. A neutral marker in mode 4 gets the neutral badge colour as its fill, and a neutral marker in another mode still gets the blend. In mode 3 a buy's top is the buy thrust colour and a sell's top is the sell thrust colour, while `Side` stays the fill. Merged markers with collision mode 1 should follow the same rules, including a mixed buy and sell group that comes out neutral.